Several attribute checks on the land-parcel change layer (and the single-parcel update layer) miss errors or misbehave. When only the dictionary-match rule is chosen, the DLBM/DLMC pair is never checked. A forest-area plantation (LQYD) with a planting attribute filled in goes unreported. A road parcel (1003) with an empty separate-layer code passes. Once one parcel has a finding, every later parcel with the same finding is dropped. A parcel without a land code can also break the later rules. Each parcel should get its own correct findings for whichever rule is chosen.

Right now the DLBM/DLMC dictionary test sits inside the block that holds the empty-code test. That outer block is guarded by a rule-name condition, probably the empty-code rule's own name or no name. So when a user picks only "地类图斑变更层DLBM和DLMC在第三次全国土地调查工作分类表（最末级分类）中有对应项且匹配！", the dictionary test is skipped together with its parent. The same nesting appears in both copies of the feature check, one per layer, so I have to fix both. I'll close the outer block first and make the dictionary test a sibling with its own condition: its rule name or an empty name. Merging the two conditions into one would only recreate the problem in another form.

Un-nesting exposes a gap. When a different rule is named, for example the owner-code rule, neither test runs. A parcel with an empty DLBM then falls through to TBXHDM, ZZSXDM, CZCSXM and the rest, and those probably take the first two characters of the code. I'll return early on a null or whitespace DLBM, whatever rule is named, placed right after the two tests. That keeps the empty-code finding when its rule or no rule is chosen, since that test returns first. With an unrelated rule, the parcel just ends its checks without any finding.

In the planting-attribute rule, the LQYD case is an else-if hanging off an earlier branch. When that earlier branch is taken, the LQYD test never runs. The LQYD test reports a filled ZZSXDM on 0201–0204, so it has to run after whichever branch came first, and I'll make it a plain if. That means one parcel can now hit the same Synopsis twice.

That leads to LogicCheck. It only adds a result if no result with the same Synopsis exists yet, across the whole result list. So the first parcel with a given finding hides that finding on every other parcel, which explains why a second ZZSXDM error never appears. I'll key the duplicate check on Synopsis and ObjectID together. A parcel then reports a Synopsis once, including the doubled LQYD case, while every parcel still reports its own findings.

The road test checks DDTCBZ against the string "1303,1304,1305" with Contains. That is a substring test. An empty code is a substring of anything, so a 1003 parcel with no separate-layer code is wrongly accepted, and pieces like "130" or "04,1" would pass too. It would likely also throw on a null DDTCBZ. I'll test membership in a list of the three exact codes. Null and empty then both count as missing and are reported.

Tests should add features for these cases. One is an LQYD orchard with a ZZSXDM filled in; it should get the planting error even though an earlier parcel already has the same code. Another is a 1003 parcel with an empty DDTCBZ, which should get the road-layer error. A third has no land code, which should get the pair/empty error when no rule is named. Both layer aliases should give the same attribute results. A rule-name theory should also pin that naming only the dictionary rule reports the unmatched pair. Naming the owner rule should report nothing and not fail on the parcel with no code.